The generated protocol message classes have local variables that shadow instance fields. In the serialized-size getter, a local named memoizedSerializedSize hides the field of the same name, so the code has to go through this.memoizedSerializedSize to reach the cache. Elsewhere, Equals uses an awkward other_ name. This makes the code hard to read and easy to break: an edit that drops the this. qualifier would silently stop the cache from being stored. Rename the locals so each name means one thing. Behaviour and computed sizes must stay exactly the same.

Right now the SerializedSize getter declares a local int memoizedSerializedSize that copies this.memoizedSerializedSize. It returns early if that copy is not -1, and otherwise adds up the field sizes. Those sizes come from id, questId and questType when their has-flags are set, a message size for each XConstraintList element, and the tags and parameters lists. For those two lists it adds the data bytes plus one tag byte per element. At the end it writes the total back through this.memoizedSerializedSize. The logic is correct. The problem is only that the local shadows the field, so whether the cache gets stored depends on one explicit this. qualifier, which is easy to lose.

I'm renaming the local to size and using the bare field name for the cache read at the top and the write at the end. I considered keeping the shadowing and only adding comments, but that leaves the trap in place. Renaming the field instead would touch every generated class and any code that refers to the field. A local named size is the smallest fix and matches what the value is. In the other class's Equals, other_ becomes other. Its fields already carry the trailing underscore, so the local gains nothing from one. The remaining message classes probably have the same pattern and need the same pass; I still need to check each of them.

Nothing in the arithmetic changes. Tags still add dataSize plus one byte per element. Parameters do the same, so {5, 300} gives 5 bytes, as the existing comment says, and an empty list adds 0. A test should pin this down: the computed SerializedSize should equal the length of the actually serialized bytes for a message with every field set, and again for an empty message. A second read should return the same value from the cache. Equals should still treat an unset figureId as different from a set figureId of 0.